This form's code is harder to read than it should be. It has a local flag with an unclear name, `OkBaca`, in the unfinished-session prompt. A `FrmMenu.TitleInfo` call is split across several lines for no reason. A temporary variable only copies a parameter. There is also a `using` alias that appears unused. Tidy these up so the code reads clearly, and keep the behaviour exactly the same.

In the startup path, when `IsLastSessionNotCompleted` is set, the form clears the flag and asks the user through `ShowAskDialog` whether to continue. The answer goes into a bool named `OkBaca`, a name that doesn't say what it holds. If the answer is yes, the form restores logs and results from `Session` and updates the menu title through `FrmMenu.TitleInfo`. That call is spread over three lines with the `.TitleInfo(...)` call and the semicolon sitting on their own lines. Further down, the invoked action copies `keyTab` into a local `tabRes` just to pass it to `Result.TabResult`. The `Extensions = Z.ExtensionMethods.Extensions` alias at the top probably has no users left. I still need to build the project to confirm that, since removing it would break any place that qualifies calls through `Extensions.`.

I'll rename the flag to `continueSession` because it records whether the user chose to resume. I'll collapse the `TitleInfo` call onto one line and pass `keyTab` directly. The `SERT` calls, their arguments and the dialog style all stay the same, and so does the `Invoke` marshalling. This matches the naming cleanup being done in the related settings and form files. No tests are needed beyond checking that the project compiles and that resuming an unfinished session still restores the data and shows `BtnContinue`.